A fluff object that is deactivated and reused keeps a broken state. A flung person's spin is "reset" to an all-zero quaternion, which is not a valid rotation. The water flag also carries over when activate is called again. Reset both cleanly so a recycled fluff starts fresh.

When the fluff is deactivated, the current code hides subobject and subobject2 and then writes an all-zero Quaternion to transform.localRotation to clear a flung person's spin. An all-zero quaternion has no defined orientation, so what it produces depends on the engine. The intended result is clearly "no rotation," which is Quaternion.identity. I'll use identity directly rather than building it by hand. I'll keep a short comment that says the line resets the spin.

activate resets type, starttimer, tmrfire and superimmune, but its doc says it leaves water and blanktilecounter alone. A reused fluff that was in water therefore starts its next life still marked as wet. I'll clear water in activate, next to the other counters, and update the summary to match. blanktilecounter stays untouched, because nothing here says it should reset. Any caller that sets water before calling activate would now have it wiped, so those call sites still need a look. A test should deactivate a spun, wet fluff, reactivate it, and check that its rotation is identity and water is false.